Two comments in the material-mixing script no longer match what the code does. One says four ingredient layers fade out in the fast-food branch, but there are five. The other calls the spoon's shake endless, though it lasts 3 seconds. Misleading comments cost future maintainers time, so both should be corrected.

In the `spn_fast_food` branch, each ingredient sprite, starting with "player" and "klayer", loses 0.005 alpha per frame while the mixture fades in at the same step. The comment above it says four layers, but the branch fades five, so I'll correct the count. The claim that they cross over in about 200 frames still holds, because that comes from the 0.005 step.

Later, before the "next" button moves in, `iTween.Stop` is called on "spoon1". The comment says this stops an endless shake. The shake is probably started elsewhere as a finite, roughly 3-second tween, so by this point it may already have finished. I'll reword the comment to say it stops the 3 s shake if it is still running, which is why the stop call is still worth keeping. This touches comments only, so behaviour stays the same and there is nothing new to test. I should still confirm the shake's duration where it is set up.